The new/edit style dialog keeps its working state (the style id, the created flag, chosen files, removed and uploaded photo ids, the name box, the preview panel and its buttons) in fields on the long-lived style library view. The same partial file also holds the accessory-selection save, which belongs to the detail results. Each opening of the dialog should get its own fresh state, so nothing carries over from an earlier dialog. A retry inside one dialog must still reuse that dialog's id and skip work already done on the server.

Today this partial of StyleLibraryView declares the editor's fields directly on the view: id, saving, created, current, name, previews, save, choose, the removed and removedOnServer sets, removeButtons, chosen, uploaded, previewEntries and lastSaved. Add, SaveStyle, Saved, CanEdit and AttachPreview all read and write those fields, and they reach the client, owner, status, Owns, Update and ShowDetail as plain members of the view. The same block also holds SaveSelection and SaveSelectionClick. Those work on selections, submitting, items and style from the accessory picker in the detail view, not on the editor.

The problem is lifetime. The view outlives every dialog, but this state belongs to one dialog. Anything left in chosen, uploaded, removedOnServer or created after one dialog closes is still there when the next one opens, unless every entry point remembers to reset it. If a reset is missed, a new style could inherit the previous id with created already true, and the first save would then patch a style it never created. The retry logic depends on these fields: created is set only after CreateAsync succeeds, uploaded and removedOnServer let a retry skip finished uploads and deletions. That logic is only correct if the fields are scoped to exactly one dialog.

I could reset every field at the top of the open path. That is fragile, because each new field needs a matching reset. Instead I'll put the state in a nested StyleEditor class and build a fresh instance in a single EditStyle method. EditStyle creates the OwnedForm and seeds id from current?.StyleId, or a new Guid when there is no current style. It sets created to whether a current style exists, builds the remove buttons and previews for the existing photos, and shows the dialog. The editor keeps a reference to the view and calls view.client, view.owner, view.Owns, view.Update, view.ShowDetail and view.status. A nested class can reach the view's private members through that instance, so the view's surface does not widen. The members EditStyle sets or calls become public or internal, such as Add and SaveStyleClick, and so do saving, removed, removedOnServer and chosen; the rest stay private. The save button is built with a no-op action and then gets Click += SaveStyleClick, so the save runs through dialog.Run rather than the view's Run.

SaveSelection has to leave this file. Per the new comment, the accessory save lives with BuildDetailResults. I need to confirm it lands there with the same guards: the submitting flag, the Owns re-check after each await, de-duplicated ids from enabled checked boxes, and nothing sent when nothing is selected. The places that open new and edit style need a look too; they should now just call EditStyle(null) or EditStyle(style). EditStyle keeps the usual guard of returning early when busy or when dialogs.Count > 0.

Edge cases I need to keep working. Toggling a photo's removal before saving must still work. A partial failure must keep the same id, with created already true, and skip photos already deleted or uploaded. The remove buttons for photos deleted on the server stay disabled in the finally block. A cancellation after the view is replaced, or after the dialog is cancelled, is swallowed silently. An empty name, or a new style with no chosen photos, reports its message in the dialog.

A test should open "新建风格", fail an upload, retry, and assert that CreateAsync runs once and every call uses the same id. It should then open the dialog again and assert there is a new id, created is false, and no chosen or removed state carries over. It should also check that an edit only deletes and uploads the pending photos, and that a successful save closes the dialog, shows the detail, and sets the status text.